Generating an e-way bill fails for sales whose transport was entered through the sales screen's Shipping dialog. The bill keeps the transport mode the way the dialog shows it, with a label such as "1-Road", but the e-way request needs only the mode number. Bills that get their transport this way should produce a correct e-way bill. The e-way test builds its bill through a helper that never goes through the Shipping dialog, which is why it passes. It should instead make the bill the way a user does, so that this path stays covered.

Before building the e-way request, E_invoice_Generate reads TransMode from the bill row, trims it, and falls back to "1" only when it is empty. Whatever text is stored goes to the API as the mode. The Shipping dialog on the sales screen saves the mode the way it displays it, such as "1-Road", so any bill that has been through that dialog sends a label where the API expects a digit. The test EWayBillNeedsTheIrnAndIsStoredOnTheBill misses this. Its bill comes from TaxArea.OtherStateSale, which saves through PrintArea.SaveSale and probably never fills TransMode, so the fallback always applies.

On the generate side, I take only the first character of the trimmed value. The stored form begins with the number, so a single character covers these codes. An empty value still falls back to "1", and a value that is already a bare digit comes through unchanged. I could split on the dash or map each label to its code, but both add parsing for the same result. Keeping to one character relies on codes being single digits, and I note that with a comment saying what the stored form looks like.

The larger part is the test, because the bill has to come from the real screen. I want a TaxArea helper that does the following:
- sets up the company;
- creates a customer on the customer screen, then sets that customer's RegisterNo to a state 29 GSTIN so the sale is interstate;
- makes a product, opens the sales invoice, and scans the barcode;
- picks the customer with F7 in the search dialog, typing the name it reads back by ID;
- opens Shipping through "Lship" and fills in Distance and TVehicle, leaving Trans Mode as the screen sets it, since that default is exactly what triggers the bug;
- saves the bill, which for a credit bill takes two presses (the first asks for cash received, the second saves), and returns the invoice number taken before saving.

Any other dialog that appears along the way is handed to Sales.SalesReply, and the form is closed in a Finally block.

The existing test then switches to this helper. It should still pin down that e-way generation is refused before the IRN exists, and that afterwards it succeeds and is stored on the bill. Now it does this for a bill whose TransMode went through the dialog.